Several of our UI test classes each carry their own private copy of the same small helper that finds a grid row by a cell's value. The copies are nearly identical but written slightly differently, so they can drift apart and each fix has to be made in several places. I'd like these test classes to use one shared row lookup from the common test support class instead. The tests should behave exactly as they do now: same rows found, and the same -1 result when no row matches.

In this test class, `RowOf` is a private static helper. It walks the grid from 0 to `RecordCount` and returns the first index whose cell under `key` has the same string form as the value. If nothing matches it returns -1. Every handbook test here uses it to position the grid before an edit or delete: `grid.MoveTo(RowOf(grid, "PNT", pnt))`, `g.MoveTo(RowOf(g, "EdIzID", id))`, the `IDPriznSyria` cases, and the selection loop that ticks `Sel` for each PNT. The documents tests and the raw-materials tests carry their own copies of the same loop. Theirs compare with `==` on the two strings, while this one calls `Equals` on them. Both operands are strings from `Convert.ToString`, so both forms compare values and give the same answer. The duplication is the only problem. Nothing is broken in behaviour.

I'm putting a single public `RowOf` on the shared support class `T`. The call sites already use it for `Get`, `Call`, `Scalar` and `Answer`, so it fits there. Then I'm deleting the private copies. I could instead keep a local helper that forwards to the shared one, or move it into a base class. A forwarder still leaves a copy per class to read past. A base class would force an inheritance relationship these test classes don't otherwise need. A static on `T` matches how everything else in these tests is reached. The shared version takes the grid type fully qualified as `Janus.Windows.GridEX.GridEX`, so the support file does not need a new using. This file still refers to `GridEX` in its own `T.Get<GridEX>` calls, so its own import stays.

The comparison by string form is worth keeping exactly. The ids handed in are often `object`s straight from `T.Scalar`, such as the `EdIzID` and `IDPriznSyria` values. The grid cells may hold a different numeric type than the scalar returns, so comparing boxed values directly could fail where comparing strings succeeds. `Convert.ToString` on a null cell returns an empty string rather than throwing, so empty cells are skipped without trouble. The shared version uses `==`, the form the other classes already had. For two strings that is the same check as this class's `Equals`, so the positions these tests move to do not change.

The -1 result must stay as it is. Some callers rely on it on purpose. The raw-materials test asserts -1 after a delete, and the documents picker checks `row < 0` to close the form before failing. Here, a missing row simply flows into `MoveTo` or `GetRow`, as it did before. Whatever that does with -1 is unchanged, and I'm not altering it in this pass.

In the same pass the documents tests drop their private `Uniq`, which built names from ticks plus a static counter. They move to a shared `T.Unique` that appends a short GUID fragment. That is the same tidy-up for another duplicated helper, and it removes the static `seq` field. There is also a shared `PressTool` for toolbar clicks. This file doesn't use it yet, so I'll leave that alone here. The remaining work is mechanical: every call in this file becomes `T.RowOf`, with no other change at the call sites.

No new test is needed for the helper itself. The existing handbook tests cover it: edit, multiple-add, find-in-tree, target add and delete, unit-of-measure edit and delete, and the raw-material sign ordering and the No/Yes delete pair. Together they pin it down through real grids. Besides the handbook tests here, the raw-materials class's assertion that a deleted PNT is no longer found checks the -1 path. If those still pass after the switch, the shared lookup finds the same rows and reports absence the same way.